The main-window tests don't drive the application the way a user does. They fire ribbon commands with PerformClick even when the command is hidden or disabled. They call private handlers such as LinkClick or txtQuotedDelWeeks_KeyPress by name. They fill the sizing page by writing raw ids into its lists and invoking _Leave methods.

A test can therefore pass for a path no user can take, or miss a break in the path users do take. The tests should only press commands a user can see and use. They should reach behaviour through the controls themselves, and they should reuse one shared description of each user step instead of copying it into every test.

Right now these tests reach into the main window in ways a user can't. Command("...").PerformClick() fires a C1Command whatever its state, so a command hidden or greyed out in the ribbon still runs. Reopening a project calls the private LinkClick on objfrmMain with "1\\" plus the project path, which skips the ribbon completely. The delivery-weeks check calls the form's txtQuotedDelWeeks_KeyPress with the text box as sender, so it tests the handler, not the text box. SavedValveAndAlternateReopened fills the sizing page by:
- calling cboSizeUOM_Close directly,
- setting SelectedValue on each C1Combo from hard-coded ids (1, 38, 104, "gpm"),
- reflecting for each text box's _Leave method.

The other test file has the same sizing block copied inline.

The root problem is that nothing ties the tests to what is visible or enabled, and the same step is spelled out several times in slightly different ways. I'll use the shared UserSteps helper and route each action through it.

UserSteps.Press asserts the command is Visible and Enabled before clicking. Its failure message says whether the command is hidden or disabled, so a regression in ribbon state shows up as a clear failure instead of a silent success. That replaces every Command(...).PerformClick() in this file: mnuUserDefaults, mnuAddNewCV, cmdNewProject, mnuProjectInfo, mnuProjectInfoSave, mnuSaveItems, mnuAddAlternateSolution, mnuExportProject and mnuImportProj.

For the key-press check I'll call OnKeyPress on txtWeeks itself. The control then raises KeyPress through whatever handlers are wired to it, and e.Handled still comes back to the test for the four cases, with the expected { false, true, true, false } unchanged.

For reopening, I considered keeping LinkClick with a cleaner wrapper, but a user opens a project from the ribbon or the recent link. In the finally block of the preferences test I'll press mnuOpenProject and hand fx.Project to the file prompt through fx.Run's path argument. In SavedValveAndAlternateReopened I'll call UserSteps.Reopen(fx, false, lstDialogs). I need to check what its boolean chooses, probably the recent link versus the ribbon. I also need to confirm it still adds its dialogs to lstDialogs, because the caller asserts on them. The method's summary says "opened again (recent list)", so the argument should pick that route.

Sizing moves to UserSteps.SizeOnPage(frm, "Vellatra Controls", "Aeroflow"), which picks list entries by their shown text rather than by id. This is where I have to be careful. The old code set cboFluidName to 38 and pipe sizes to 104. Whatever SizeOnPage chooses must still give a calculable valve, or the save and the alternate after it won't produce the line index the tests read from G.G_iLineIndexId. Choose asserts that the text is listed, so a missing brand or series shows up as a clear failure. Moving the calculate click into the helper also keeps it out of the test body. The second test file has the same inline block and should switch to the helper in the same way. The remaining files need a look for leftover direct Command calls.

Edge cases:
- Press now fails where PerformClick used to work. For example, if mnuProjectInfoSave is disabled when nothing has changed, the delivery-weeks test will fail on its final save, even though that text box was edited.
- Once a command comes from the file prompt instead of a direct call, the DialogResult passed to fx.Run must still answer every prompt on the way.
- mnuOpenProject in the finally block has to work even after a new project was made earlier in the test.

The tests should pin down that each step goes through a visible, enabled control, and that the outcomes they already assert stay the same: the file path after New, the empty CN multiplier preference, the allowed dialog texts, the handled flags, and the alternate id surviving the reopen. The export/import round trip needs to keep passing, with mnuImportProj and mnuExportProject now checked for availability before they run.